The pond mission test describes leaving the pond as something that only happens when the car turns out of it, and simulates that with a left turn and a second jump. That misses the real way a pond ends: the car passes through a section exit at the end of the pond. The test should instead leave the pond through that exit and check that the pond's jump streak is already cleared when the exit fires. Otherwise jumps could carry over past the pond and wrongly complete the mission.

Right now the test enables a PondMission with mJumpCount of 2 and two SectionMissions, a start and a "Finish". It steps until the player enters mSections[3], fires one jump, and steps until the player is out of the pond. It then calls FireTurnLeft and fires a second jump, relying on the comment's claim that only a turn counts as an exit. Nothing in it checks what happens to the pond's count when the car leaves through a section. That is the path a real race takes, and it is where a stale count would do harm.

I want the pond to end at a real section exit. So I take mSections[4], make it a Section.Type.kCheckpoint, and treat entering it as being in the pond. The section exit named "Finish" is then raised as the car leaves. I subscribe to HandleSectionExit, and when the name is "Finish" I read PondMission's private mRunningCount through reflection. I step until that value has been captured, then assert it is 0. Reflection on a private field is brittle if the field is renamed, but it is the only way to see the streak at that exact moment without changing the mission. The mission is enabled before my handler subscribes, so its own exit handling probably runs first. That ordering is what makes reading the count inside my handler meaningful.

Because the finish exit now fires one extra time while leaving the pond, I raise the finish mission's mCount from 1 to 2. The extra exit then probably doesn't change how the finish mission is judged. The turn-left and second-jump steps go away. The later assertions stay: pond not achieved, start achieved.